Renaming a take-off set's reference name wipes out every value stored on its take-off defines. Defines are rebuilt from the set's lines under the new qualified names, and each one starts empty. Users who have entered define values lose them silently just by renaming the set. After a rename, each rebuilt define should keep the value it had under the old reference name. Other paths that rebuild defines should behave as they do today.

Right now the reference-name setter calls ResetTakeOffDefineReferenceNames(projectId) after SetReferenceName. That method clears _takeOffDefineList with RemoveAllTakeOffDefines. It then re-adds one define per line with a non-blank Define, named by ToFullyQualifiedDefineName and with a comment defaulting to that name. Its own comment says stored values are not carried over. Because qualified names embed ReferenceName, the old and new names of the same define differ. A plain lookup by the new name could never find the old value.

My plan is to capture ReferenceName before SetReferenceName runs and pass it into an overload that also takes the previous reference name. That overload snapshots the existing defines into a name-to-value dictionary before clearing them. For each rebuilt define it builds the old name as previousReferenceName + "." + line.Define and, if that key exists, calls SetValue on the define that AddTakeOffDefine returns. That relies on AddTakeOffDefine returning the define, which I still need to check. The existing single-argument method stays for other callers and passes the current ReferenceName, so a rebuild without a rename would now also keep values.

Edge cases: a line whose define had no prior entry just gets no value. Defines whose lines no longer exist are dropped, as before. The rebuilt old name only matches if ToFullyQualifiedDefineName really produces the reference name, a dot, and the define. I should confirm that, since any trimming or casing it applies would break the lookup. The ToDictionary snapshot also throws if two existing defines share a name. A test should rename a set with valued defines and assert that each value is present under the new qualified name, and that a define without a prior value stays unset.